The battle log in the battle window no longer builds against the current fight and reward data. The fight records no longer carry the attacker's nickname, the old position and hurt-list fields, or an attached skill object. Rewards now come as single valued items instead of money, equipment and prop groups, and the fight result values have been renamed. The log should still name each attacker, describe plain attacks and skills (skill name, attack multiplier, extra damage), and list drops after a win with zero amounts left out. Losses should still read as before.

Right now the log coroutine reads fightData.nickname for the attacker's name and fightData.actionPos to find the attacker's slot under "Right" or "Left". It walks fightData.actionData for the hurt entries. For skills it takes a Bases_Sill from fightData.skill and looks up the Base_Skill by bs_id. It checks bs_caster for "God" and otherwise pulls the caster equipment model from GameRoleData. The skill detail line goes through WindowsTip.OpenColorWords using bs_probability and bs.bs_injure. After the fight it compares against FightResult.WIN and LOSE and switches on itemValue.itemType to print money, equipment and prop drops separately.

The fight model has moved. The record now identifies the attacker by attackerPos and keeps its hits in hurtDatas, and there is no nickname or skill object on it. The same rework shows elsewhere: the culture screen moves from ItemType.Money and Ingot to DataType.Coin and Gold. So this file needs its field accesses rewritten rather than patched around.

For names I look them up in nameData, keyed by a side digit ("1" when index is 1, else "0") followed by attackerPos. That dictionary is probably filled where both line-ups are set up, and I still need to confirm that it holds an entry for every slot that can attack on both sides. A missing key throws instead of logging an empty name. The base skill row now carries everything the log needs: bs_name, bs_main_hurt for the multiplier and bs_spurt_hurt for the extra damage. I drop the per-fight skill object and the God/equipment branch, so every skill line reads "施展了 … 技能" with no caster equipment in brackets. I could keep resolving the equipment model through GameRoleData, but the new data gives no clean caster to look it up by. I write the multiplier line with a plain "[ffffff]" prefix instead of OpenColorWords, so its colouring comes from the markup directly. The Find on Base_Skills still returns null for an unknown bs_id, and the next line then fails. That behaviour is unchanged.

Rewards become one uniform shape. Each item value has an nValue, and I log only those above zero. That keeps the rule of not printing zero amounts, which used to apply to money and props but not equipment. Its display text comes from Item.GetItemName(itemValue, false, true), so I no longer need the colour helpers for equipment and item quality or the money-type names in CommonMethod. I should check that this helper adds the count and quality colour the old lines had, since the "怪物掉落" prefix is the only markup I add here. The result checks become FightResult.Win and FightResult.Lose, and the win and loss messages themselves stay as they are.

The animation side stays as it is. I still find the slot transform, play the attack animation with the skill flag, and wait on isPlaying before walking the hurt entries. Only the position field and the hurt-list name change. Any other screen that still reads nickname, actionPos, actionData or the old result names needs the same treatment, and the compiler should point to them.

A test should fix several cases. A plain attack from the right side at a given position must log the name stored under "1" plus that position. A skill line must show the base skill's name, main-hurt multiplier and spurt-hurt value. After a win, an item value with nValue 0 must produce no line and a positive one exactly one "怪物掉落" line. A loss must produce only "您被打败了！" and no drops.